In this drop-down combo control, pressing Tab or Enter while the pop-up grid is open but no row is selected crashes. The control should instead close the pop-up and clear the selection, so filtering to nothing and pressing a key never crashes.

In ProcessCmdKey, the Tab and Enter case calls SelectItem(_myDataGridView.SelectedRows[0]) whenever _myDropDown is visible. It assumes a row is always selected. When the grid has no selected row, for example after filtering leaves nothing, indexing SelectedRows throws. I guard that call and pass null when SelectedRows is empty. I don't take the simpler route of skipping SelectItem in that case, because that would leave the pop-up open. SelectItem already does the text selection, DropDownClose and the final SelectedIndex assignment, so I reuse that path.

SelectItem then has to handle a null row. I still need to check how it computes index from a null row before relying on it. At the end of SelectItem, assigning an index that is not below Items.Count would throw. So I clamp the assignment: use index if it is less than Items.Count, otherwise -1, which clears the selection. That clamp covers any stale value not below Items.Count, not only the null case. A test should open the pop-up, make sure no row is selected, and press Enter and then Tab. It should check that nothing throws, the pop-up closes and SelectedIndex is -1. A normal selection should still set the matching index.